The report builder's test suite covers running reports and previewing layouts, but two user-facing features have no coverage. One is the pair of viewers that show the generated query and a plain-language summary of the filters. The other is sorting the results grid by a column picked in the order-by dialog. A regression in either would go unnoticed. The dialog-answering helper in these tests also has a weakness: if the code that answers a dialog throws, the modal dialog stays open and the test run hangs instead of failing. That should turn into a clean, reported failure.

The UI tests drive a ReportMainForm through private handlers, using the Call and Field reflection helpers, and answer modal dialogs with Answer. Answer starts a 50 ms timer. On each tick it looks through Application.OpenForms for the last visible form that matches and hands it to the answer callback. If that callback throws, nothing closes the dialog. The modal ShowDialog in the code under test never returns, and the test blocks forever rather than failing.

I'll make Answer wrap the callback. On an exception it sets form.DialogResult to Cancel so the modal loop ends, then rethrows so the failure still surfaces. Cancel is the natural choice because the code under test will treat it as the user backing out. A second, quieter hazard is that the tick enumerates Application.OpenForms live while dialogs open and close, and the collection can change under the enumerator. I'll first copy it into an array through its ICollection.CopyTo and then search the copy. I'll put that copy in a small OpenForms helper so other lookups can reuse it. Locking or retrying is the other option the code suggests, but copying is simpler and enough for a snapshot taken each tick.

For the viewers, I'll reset the selection control to CustomersByStateUID and call queryViewerBarButtonItem_ItemClick and summaryViewerBarButtonItem_ItemClick. Then I'll find the single open QueryDisplayForm and EnglishDisplayForm. The query memo should contain the parameterised city filter "CISR.City Like @Par0", and the summary memo should mention "Spring". I'm assuming that value is the default filter for that report, which I should confirm against the report definition. Using Contains rather than equality keeps the test from breaking on formatting changes.

For sorting, I'll check orderByBarCheckItem and queue an Answer for OrderByForm. It selects the EntityType item in availableListBox, clicks add, then OK. After that I trigger filterControl21_FindButtonClicked and read the DataSource of the GridForm's reportGridControl1 as a list of CustomerResultReport. The rows must be ordinally sorted by EntityType. That alone could pass by accident, so I'll also assert they are not sorted by EntityName, which I'm guessing is the default order. If the data happens to be sorted both ways the second assertion would be wrong, so I need to check the test data has enough variety.

If the answer lambda fails, for example because no item is called "EntityType", the new catch path cancels the dialog. The test then fails on the exception or on the grid lookup instead of hanging. That is exactly the behaviour these changes should pin down.